The window-message handling in the add-in's message hooks wraps msg.wParam and msg.lParam, and a task pane's HostHandle, in redundant (IntPtr) casts before reading them. The values are already handle-sized, so the casts only add noise and obscure the low/high-word decoding. Drop them across the hooks and the Excel task pane lookup. Message behaviour must stay exactly as it is.

In this hook, the WM_SYSCOMMAND check for SC_KEYMENU (0xF100), the WM_ENTERIDLE check for MSGF_MENU (2) on "OpusApp", and the WM_DPICHANGED handler all read msg.wParam through ((IntPtr)msg.wParam).ToInt32() or ToInt64(). Since wParam is already handled like an IntPtr, the cast is probably a no-op and can go. Calling ToInt32() and ToInt64() directly keeps the same conversions, including the truncation to int and the low-word mask passed to DoDPIChanged. I should confirm Message.WParam/LParam really are IntPtr. If they are, removing the cast changes neither the overload picked nor the result.

The same pattern needs cleaning in the sibling hook: the "XLMAIN" menu checks, the lParam width/height unpacking, the WM_ACTIVATE word split, the (short) WM_PARENTNOTIFY cast, and its DPI handler. It also appears in the Excel task pane search comparing HostHandle with args.HostHandle. That comparison only compiles without the cast if both sides are IntPtr, which needs a check. This is a pure refactor. Tests should confirm that menu-active flags, DPI values and size unpacking come out unchanged for representative wParam/lParam values, including 64-bit builds where ToInt32 can overflow.